In the forms grid, image cells that have nothing to show display the grid's broken-image placeholder (the red cross) instead of staying blank. This happens for the sign icon on unsigned pages, the split/reassemble icon on forms that cannot be split, and the page image column when a page is added without an image. The grid then looks full of errors when nothing is wrong. Empty image cells should look empty, and rows without a page image should keep their normal height, not be resized as if they had one.

Today the row-filling code writes null into the image cells whenever there is nothing to show. For SignIcon it writes null when the grid is in SIGN or PRINT_SIGNED mode and the page is missing or unsigned, and in other modes it writes whatever GetIcon(a_Info.IconKey) returns, which may also be null. For SplitForm it writes null when a_Info.CanSplit is false. The page-adding method stores a_PageImage directly in the Image column, whatever the caller passes. In the setup code, colSignIcon and colSplitForm each set DefaultCellStyle.NullValue to null, which is meant to make a null value draw as nothing.

That setting does not hold up. A DataGridViewImageCell still falls back to its error image in paths where the style's null value is not used. The page Image column never had the setting at all. So I see red crosses in exactly the cells that should be blank.

Rather than chase every style and template path that might bring the error image back, I will stop putting null in these cells. A single static 1×1 Bitmap, s_imgEmpty, will stand for "no image", and every place that fills an image cell will coalesce to it with ??. A 1×1 image drawn with Zoom layout, or in a 20-pixel column, is not visible, and the cell never reaches the error-image path. Since the cells never hold null now, the two NullValue = null lines do nothing and can go. One shared instance is enough: it is immutable in practice and never needs disposing, as long as nothing disposes cell values. Whether anything does still needs a check.

The row-height loop has to change with it. It skips rows whose image is null or has Width == 0, and otherwise sizes the row to colSignIcon.Width * oImage.Height / oImage.Width, with the template height as a floor. A 1×1 placeholder would pass the width test and count as a real image. It would set bAny to true and give the row a square height for no reason. So the test becomes "null or the placeholder", compared by reference. I drop the Width == 0 test because a real image of zero width should not occur in these cells. The null check stays, for rows filled some other way.

There is one consequence I need to check across the control. Any code that reads these cells and asks whether Value is null will now get the placeholder instead. The most likely cases are click handlers on the SplitForm column deciding whether a split is possible, or sign-column logic. Those tests need to compare against s_imgEmpty, or better, rely on the row's info such as CanSplit, and not on the cell value. Code that reads the Image column with "as Image" will now get a non-null Image, so its null checks need the same review.

A test should pin down the following. With a_PageImage null, an unsigned page in SIGN mode, and a form that cannot be split, the matching cells hold the placeholder and never null. Signed pages and splittable forms still show picSignIcon.Image, picSplitForms.Image or picReassembleForms.Image as before. The row-height pass leaves placeholder rows at the template height and does not count them toward bAny. The end-to-end check is visual: blank cells with no red crosses.